The special test and demo PINs ("42424242" and "84848484") are written out as string literals in more than one place, both where a PIN is first entered and where a returning user's PIN is checked. If one copy changes and another does not, the two places disagree about which environment a PIN selects. These values should be defined once and shared, so every check agrees.

Today the PIN entry view compares Pin against "42424242" and, on a "Yes", calls App.DataManager.UseTestEnvironment() and sets Settings.UsesTestEnvironment. It compares against "84848484" for the demo environment in the same way. A second spot in the app compares pin against the same two literals plus the stored flag to restore the environment. The values are duplicated, and nothing ties the copies together. I want each value named once on MyHealthRecordApi, as TEST_PIN and DEMO_PIN, next to the environment-specific API code. I don't want a local constant in each file, because that keeps the risk of drift.

Behaviour should not change. The constants must hold exactly the current strings, or existing users who saved the test or demo flag would quietly fall back to production. The dialog text, the else-to-production path and the reset of only UsesTestEnvironment all stay the same. Both files have to switch over together. A test should assert that TEST_PIN equals "42424242" and DEMO_PIN equals "84848484". It should also confirm that the returning-PIN path picks the test or demo environment only when the matching setting is stored.